When the validation database cannot be reached, recording a validation entry or generating the validation report fails. That failure is expected, but it leaves resources behind. The report's CSV file, relatorio_validacao.csv, stays open after the error, so it cannot be overwritten, deleted or opened by another program until the application closes. Database connections are also not released when something goes wrong. I want both operations to release the file and the connection whether they succeed or fail. The existing error handling, the report format and the success message should stay as they are.

Right now both the insert into Validacao and the report export create their SqlConnection (and, for the report, a StreamWriter) as plain locals. They never close the connection, and close the reader and writer only on the happy path, through reader.Close() and writer.Close() at the end. The server and database come from configuration, and the connection string sets Connection Timeout=2, so an unreachable SQL Server is a normal situation. In that case con.Open() throws and control jumps to the surrounding catch, which probably reports the error. Nothing closes what was already created.

The report path is the worse of the two. The StreamWriter on relatorio_validacao.csv is constructed before the connection is even opened. Any failure in Open, ExecuteReader or the read loop therefore leaves the file handle open until the finalizer happens to run, and the file stays locked meanwhile. In the insert path, a failure after Open, such as a missing table or a bad column, leaves the connection unreturned to the pool. If the connection never opens, only the disposable object is left behind. It is still sloppy, but it does no real harm.

I'll wrap the connection in a using block in the insert method. In the report method I'll stack using blocks for the writer and the connection so both are disposed on every exit path. The code could also suggest a try/finally with explicit Close calls, or moving the writer's creation after the connection opens. Reordering would only cover the Open failure, though, not a failure during the read. A try/finally duplicates what using already gives idiomatically. I'll keep the existing reader.Close() and writer.Close() calls inside the block. Disposing an already-closed StreamWriter or connection is harmless, and the order of output stays exactly as it is. The SqlCommand and SqlDataReader are not put in their own using blocks. Disposing the connection releases the reader's underlying resources, so that is acceptable here. The catch blocks and the success MessageBox stay where they are, outside the using scope.

One edge case stays the same. If the query fails after the header line is written, the CSV is left with only the header, and possibly some rows. It is now flushed and closed instead of held open. I'm not trying to delete a partial report; that would be a separate behavioral decision. The file is still created in the current working directory, as before.

The test should pin down the failure path. In the test that configures Validacao (servidor, bd, adm, configuradores), I trigger the report with no SQL Server available. A timer closes whatever modal error box appears. Then I check that relatorio_validacao.csv can be reopened for writing or deleted, which proves the handle was released. Connection leaks are harder to assert directly, so I'll rely on the structural guarantee of using for the insert path. It would still be worth checking that logging a validation entry without a server does not hang or throw past the catch.